The grouped report control has a public property named TextColor that is not a text color at all. It holds the fill color of the group header rows, and the XML doc already says so. Anyone setting it from a form or designer expects it to change font color and is confused when row backgrounds change instead. The property should carry a name that says what it controls, so callers and maintainers stop misreading it.

Right now TextColor, backed by _textColor, is used in two places. One is the grouping switch, which sets it to MintCream, GhostWhite, Snow or Ivory for Beneficiary, Category, Location and Policy. The other is FullWideDrawItem, which copies it into RowBrush.Color and fills e.Bounds with it. The actual text color there comes from ForeColor through TextBrush. So the name is simply wrong, and someone even had to add a comment in the switch explaining that TextColor is the header-row fill. I could leave the name alone and add more comments, or add a second property that aliases it. Both keep the misleading name in the public surface, though. Renaming the property and its field to HeaderRowColor / _headerRowColor fixes the problem where it starts, and it also lets the explanatory comment read naturally.

This is a rename of a public member, so anything outside this class that sets TextColor will stop compiling. Designer-generated code for forms that host this control may persist the property by name, and other callers may set it too, so I need to search the project and update those call sites. Behaviour should be identical afterwards. A check can set up each RelatedEntity grouping and confirm that HeaderRowColor holds the expected tint and that the header fill uses it, while text still uses ForeColor.